When the Transactions client runs its business logic in-process (not a branch login and not a cloud database), each operation builds a fresh business object. Today that object receives only a technical setting, such as the client's operation timeout, or a binding or data source in sibling files. It never learns who is acting. Revoke, reject, inward-processing and inward/outward-register operations on this path therefore cannot attribute or check work against the logged-in user. The remote paths get user context from the service. The local path should have the same context, and every in-process call across the client should supply it the same way.

In this part of the client, every local branch follows one pattern. It constructs a business object, such as DematInternalRevokeBLL, DematInternalRejectBLL, InwardTransactionProcessingBLL or InwardOutwardRegisterBLL, and passes it this.OperationTimeout. It then calls one method on it inside a try. Any exception goes into Error, Response is reset to its default, and the outcome is posted back through the Dispatcher. Each operation comes in two flavours: except for SaveRestatInternalRevoke, one keeps the DispatcherOperation and one just calls BeginInvoke. Both construct the object in the same way, so the argument appears twice for each method.

The problem is what gets handed over. A timeout tells the business layer nothing about the caller. Nearby files make it worse: they feed the same BLL classes ServiceBinding, _dataSource, or a field with an unclear name. The in-process business layer therefore has no consistent way to know which user a revoke, reject or save belongs to. The remote path does not have this gap, because the service supplies that context on its side. I want the local path to match the remote path, and the BLL classes probably now expect a user as their construction argument.

I will pass this.CurrentUser at every local construction site, in this file and in the sibling client files, so the BLL classes receive one kind of argument everywhere. One alternative is to leave the constructors alone and have the BLL read the user from a static helper like ModuleHelper. I don't want that. The client instance is what represents a session here, and passing its user explicitly ties each freshly built BLL object to that client. It also avoids hidden global state between concurrent calls. Keeping a timeout and adding the user as a second argument would keep a parameter the BLL constructors probably no longer use. I still need to check that CurrentUser exists on the client class and has the type the BLL constructors take.

On edge cases: if CurrentUser is null, or a constructor rejects it, the failure happens inside the try. It is reported through Error on the completed event and is never thrown to the caller, which is the current behaviour for construction failures. The method arguments themselves do not change. SaveDestatInternalRevoke and SaveRestatInternalRevoke still take Untransid, Remark and RefLogin in that order, GetDataForInwardOutward still gets EntryDate unnormalised, and the remote branches still call the proxy exactly as before. A couple of comments still describe the object as receiving the client's OperationTimeout. Those need a look so they don't mislead the next reader.

Beyond this file, the sibling clients need the same switch from ServiceBinding and _dataSource. The BLL classes themselves also need constructors that accept the current user, including InstructionRevokeBLL and ClientAccountOpeningInwardBLL. The user has to be set on the client before any local call runs. I also need to check whether any BLL class still relied on the timeout it used to receive. If one did, that behaviour has to come from somewhere else.

A test should pin down four things. With branch login and cloud database both off, each of these operations must build its BLL with the client's CurrentUser and return the BLL's result in the completed event args, with the user state returned unchanged. When construction or the call throws, the event must carry the exception in Error and a default Response, and nothing may escape. Both overloads of each operation should behave identically. With branch login or a cloud database on, the proxy path must still be taken.